When the window is resized, the yado PC group box and its inner panel end up the wrong size. This happens whenever the controls don't sit exactly where the hard-coded offsets assume, for example under a different DPI or font scaling. They should keep the designed margins to the window edges so the card list fills the space cleanly.

On resize, the handler sizes grpYadoPc as the client size minus fixed totals of 24 and 236. It sizes pnlPc as the group size minus 17 and 32. Those totals silently bake in each control's Left and Top as laid out at design time. If the controls end up elsewhere, for instance because scaling moves them, the group box overruns the right or bottom edge or leaves a gap. The panel then mismatches the group too. num_x is derived from pnlPc.Width, so a wrong width also changes how many hand cards fit per row.

I'm splitting each total into the control's actual Left or Top plus the remaining trailing margin: 15 and 12 for the group, 6 and 15 for the panel. That keeps the intended right and bottom gaps wherever the control sits. Another file's AutoScaleMode is also moving to None, so that layout stays in raw pixels. Anchoring is the obvious alternative, but num_x and disp_num_x are recomputed in this same handler, so explicit sizing stays. A test should resize the window, then check that the group's right and bottom margins and the panel's inner margins hold, and that num_x stays positive at small sizes.